Several test classes each carry their own private shortcuts for the current role (GameSession.Instance.account.owner) and for the alert tip text. They also find world islands in different ad-hoc ways: scanning every IslandComponent in the scene, filtering foundIslands, or matching slot types. This duplication makes the tests noisy and fragile. I want every test to reach the role, the current tip and a given island the same way, with no local helpers left behind. The tests must keep checking exactly what they check today, so that later changes to the session or the map touch one place.

In this social-screen test class I have two private static properties. Owner returns GameSession.Instance.account.owner, and Tip returns the tipLabel text of the AlertController found with Object.FindObjectOfType. BattleTests has the same owner shortcut under the name Role. GuideTests and the shop/VIP tests spell out GameSession.Instance.account.owner inline, and the VIP test reads game.Find<AlertController>().tipLabel.text directly. So there are several copies of two one-liners spread over the suite, and they drift in naming.

The cause is that TestGame, which every test already uses through TestGame.NewRole() and static helpers like TestGame.Texts, offers no access to the role or the tip. I'll put both there as static members, TestGame.Role and TestGame.Tip. Static fits because the role comes from the GameSession singleton rather than from the game instance, and Texts is already static. Then I drop Owner and Tip from this class and Role from BattleTests, and point every use at the shared members. I could keep the local properties and have them forward to TestGame, but that still leaves one name per file, and removing that is the goal.

Island lookup is the second source of drift. This class clicks the castle by scanning all IslandComponents for one whose slot is non-null and whose slot's info type is Castle. GuideTests' Tap scans IslandComponents by id. BattleTests filters foundIslands by info.ID. Those three queries don't even agree on which islands they search. The map's WorldIslandGroup is the right owner of this lookup, so the tests go through game.Find<WorldIslandGroup>() and ask it for a slot by type (GetSlotByType) or by node id across all slots (GetSlotInAll), then click that slot's view. Tap needs the game for the Find, so it takes the TestGame as a parameter, and its call sites pass it along.

There are edge cases to think about. The old castle query filtered out components with a null slot, and Single would throw if there were zero or several castles. The new type lookup has to behave sensibly when several slots could match; it probably returns the first. If nothing matches it may return null, and then the test fails with a null reference instead of a clear assertion. That is acceptable in a test, but I need to check what these methods do on a miss. I also need to confirm that GetSlotInAll really covers nodes that are not yet found. GuideTests taps 102 and BattleTests taps 106, and the old IslandComponent scan may have reached islands that foundIslands did not. Tip also changes lookup source: the old code used Object.FindObjectOfType, while the shop test used game.Find. I need to pick one, and it should still find the AlertController after the step in which the tip appears.

Other places need changes too. Whatever test files still use the owner path or their own island scans need the same treatment. TestGame gains the two members. WorldIslandGroup needs the two lookup methods if they aren't public already, and that still needs a look.

No test should change meaning: the same numbers, such as power 105, gems 70 and 100, and rank rows, and the same tip strings such as "This has already been done." The suite passing unchanged, with game.errors still empty where asserted, is the check that the shared helpers are equivalent to the local ones. The castle click opening HomeCityPanel with "My home city" pins the new type lookup, and taps on 102 and 106 opening their panels pin the id lookup.